When two higher-order triangles or tetrahedra share an edge and walk it in opposite directions, the second element's edge nodes come out in the wrong order. Its first edge node ends up nearer its second corner, not its first, so the quadratic and cubic geometry is wrong along shared edges. When a caller supplies edge nodes to the sized mesh builder, those nodes are not reliably reused. Several smaller routines also read the wrong index or bound, including the 2D cross product, matrix multiply-add and the tetra refiner's searches. All of these should behave correctly and be covered by regression tests.

Edge nodes are filled per element from a map keyed by EdgeKey. The block is then meant to be reversed whenever the element's traversal disagrees with the orientation under which the nodes were first created. In convert_TH4 the test is EdgeKey.NodeCompareHelper.Compare(edge, edge) == -1, and in MeshBuilder it is !EdgeKey.KeyHelper.IsOrdered(key, key). Both compare a key with itself. The comparison almost certainly never says -1, and the ordering test is probably always true, so the reversal branch is effectively dead. The element that creates an edge gets correct nodes. A neighbour that walks the edge backwards gets them reversed.

The real comparison must be between the element's key and the key stored in the map, because the stored key records the direction in which the nodes were laid out. I could change the map's value to carry the stored orientation, but that changes a type used in many places. Instead I'll read the stored key back through the map's comparer: an EdgeComparer that remembers the last key it matched, cast from edgeNodes.Comparer and edgeMap.Comparer. This keeps every map signature intact. I still need to check that after TryGetValue succeeds, the last key the comparer saw really is the matching stored entry, including when hashes collide. When the edge is missing, firstNode is 0, and reversing that block does not matter.

The sized builder has a second fault. In the loop that loads caller-supplied edges, one EdgeKey instance is mutated with SetValueAt on every iteration. If the map keeps that reference, every entry aliases the same object, which ends up holding the last edge. Creating a fresh EdgeKey at the top of each iteration fixes this. The same pattern is worth checking anywhere else keys go into maps.

For tests, BuildSimpleMesh gets two triangles sharing side 1-2, walked 1→2 by one and 2→1 by the other. Edge e of a triangle runs from corner m[e] to m[e+1] with m = {1,2,0,1}, and its first node must sit at (2·from + to)/3. For convert_TH4, two tetrahedra traverse edges 0-1 and 0-2 in opposite directions. Using GetOtherTwo for each edge's corners, node 4+2e must be closer to the first corner than node 5+2e. For BuildMeshWithSizes, supplying nodes 4,5 on side 0-1 and 6,7 on side 1-2 must leave 14 columns, which is 8 plus three new sides at two nodes each. It must also place 4,5 in rows 7,8 and 6,7 in rows 3,4 of the first triangle.

The other regressions each pin one small indexing fix. Cross2D must read the right vector from its own offset. MultiplyAdd of a 2×4 by a 4×5 matrix must stay inside the left matrix, so only entries with row ≤ column are updated. TetraNodeSet built from a flat array with offset 4 must take nodes 4–7. Acceptor.ComputeValue with no path must return 0.

MeshRefiner3's search helpers are private, so I'll call them by reflection. The tests check that FindCollapsibleEdge starts from the first element and the first listed face: it finds boundary edge 0-1, then rejects it once face 3 lists it. FindCollapsibleNode must pick node 4. With faces 3 and 4, CountUnmarkedNodes must give 5 and CountDistinctEdges 6. Reflecting on private names is brittle, but it is the least intrusive way to cover them.